The scene-routing test covers only the spicy chicken route through to Delivery and back to Menu. It never checks that a second round works after a replay. That matters because the Delivery scene now has trays and a packing script that clears the cooked dish's flag, so stale state could send the next order to the wrong level. The test should confirm that from Menu the garlic chicken button leads through Fried_Chicken and then on to Garlic_Chicken.

Right now the test builds the program and finds the Music object. It then walks a fixed road of (button, expected level) pairs: btn_Start to Menu, btn_SpicyChicken to Fried_Chicken, F_btnNext to Spicy_Chicken, SP_btnNext to Delivery, and btnReplay back to Menu. It stops there, so nothing checks what happens on the second pass. The Delivery scene now builds trays and a Chicken_Check packing component that clears the cooked dish's flag. If that flag stayed set after Spicy_Chicken, F_btnNext would probably route wrongly the next time through. So the useful thing to pin is a second order after the replay.

Extending the same road array is simpler than writing a separate test, because the path only makes sense after a full spicy run and a replay. I add btn_GarlicChiken, spelled exactly as the button is named, expecting Fried_Chicken, then F_btnNext expecting Garlic_Chicken. I still need to check whether the loop also asserts the Music object survives each load. If it does, the longer road covers that too.